The e-mail log lines class no longer builds against the current shared libraries. It still uses the old member names for the database connector's true/false/error result and for the e-mail log detail status enum, and those names have been renamed. I want the class brought up to date so it compiles again and behaves exactly as it does now. Failed dataset reads must still go to the error handler. The status filter must still select pending, sent, scheduled and failed log lines. Other classes that use the renamed members need the same alignment.

The class relies on two enumerations it does not own. DatasetIsEmpty returns a DBConnector.TrueFalseErrorType, and the class compares that result against Err_Error in three places. The first is the Select Case that reads a single log line row and fills typEmailLogLines. The second is the If that follows GetDataSet around line 614. The third is the Select Case after the status-filtered query near line 783. Each of these error branches calls typConnection.chlHandler.Err_Handler with the connector's GetErrorException. The query near line 773 also builds an IN list of four status IDs through clsParamVar.GetID with "EMAILLOGDETAIL_STATUS". The list uses EnumEmailLogDetailStatus.Pending, Sent, Scheduled and Error.

The problem is that these member names are out of date. The error member of TrueFalseErrorType is now just Error. The sibling code already uses False in place of FALSE_VALUE. On the status enum, the "sent" member is now Send_Successful and the "error" member is now Send_Fail. Other classes are being moved along the same lines. ReturnTypes.ReturnID is becoming ID, CodeField becomes Code, and ReturnNumField1 becomes NumField1. This class appears to have been left behind.

I am going to rename the references in place rather than keep the old names alive as aliases in the enums. Aliases would hide the drift, and the other call sites are being moved to the new names anyway. The mapping of Sent to Send_Successful and Error to Send_Fail is the one point I need to check carefully. GetID uses the enum's numeric value to find the parameter row. If the renamed members do not carry the same underlying values, the IN list would quietly select a different set of lines. I still need to look at the enum definition and confirm the values line up. Pending and Scheduled keep their names, so those two lookups are unaffected.

There is one edge case worth keeping in mind, although this change does not touch it. Each ID goes through Val, so a lookup that does not resolve turns into a number in the IN list rather than an error. That means a wrong mapping would not fail loudly. Beyond this class, I expect clsConsignment, the pickup-notification and POD e-mail classes, and clsCustomerOrder to need the matching renames. Those are the ReturnTypes members, the False member and the ManageParameters qualification. Anything else in the project still using Err_Error or the old status names needs a search before it will build.

A test should pin down three things. First, the status query's IN list should resolve to the same four status IDs as before, for pending, sent, scheduled and failed. Second, a DatasetIsEmpty result of Error should still route to Err_Handler in each of the three places. Third, a non-empty read should still fill SendAsOneEmail and _HeaderEmailAndExportType from the row.